The bootstrapper/container tests should check only that each service resolves to its expected implementation. Today they also fix incidental details: whether registrations are shared or rebuilt, the exact connection-string text including where its password comes from, and the wording of the container's resolution errors. Those checks break whenever such details change, without telling us whether the application still wires up correctly.

Right now the class has three checks. One confirms that IAuthorizationService, IChartService and the other services resolve to their concrete types. The other two go further. InstancesAreSharedAndFactoriesBuildAnewEachTime asserts that IDatabase and IConfigurationService come back as the same object each time, that IUserService does not, and that the "ConnectionString" named string equals a formatted string built from "telviRo.sdf" and FenveVoContext.Current.DatabasePassword. WhatOnlyTheStartRegistersIsMissingFromTheRegistrars asserts that resolving IApplicationService throws a ResolutionException whose message contains the type's full name, and that an unknown named string also throws.

I could loosen these tests instead of deleting them. But what they fix is the Bootstrapper's default reuse, the connection-string layout and the container library's message text. These are not behaviours callers depend on. The same cleanup runs across the suite: other checks of password refusal, duplicate keys and body-part names are dropped as well. So I am removing both tests outright. The type-resolution test stays, and that is the property worth keeping. Nothing else in this class has to change. The shared setup and the remaining assertions still stand as they are.